When an existing schedule entry is opened for editing, its start and end times show in 12-hour "h:mm tt" form using the current culture. The AM/PM marker depends on the machine's locale, which can make the times misread or fail to save. Edit mode should show the times in an unambiguous 24-hour form that reads the same on every machine.

Right now, when the window loads an entry, it writes StartTimeBox and EndTimeBox with entry.StartAt.ToString("h:mm tt") and entry.EndAt.ToString("h:mm tt"). No culture is given, so the current culture applies. The "tt" designator comes out as AM/PM, as something localized, or as an empty string on cultures without one. Then "2:30" for 14:30 turns ambiguous, and a parse on save could read it back as the wrong hour. I'll switch both to "HH:mm" with CultureInfo.InvariantCulture. That gives a fixed two-digit 24-hour string with no designator and no locale dependence.

The save path that parses these boxes still needs a look. It has to accept "HH:mm", and ideally with the invariant culture too, or editing and saving an untouched entry could fail or shift the time. Edge cases to test: midnight shows as "00:00", noon as "12:00", and an afternoon time like 14:05 round-trips unchanged under a culture with no AM/PM designator.